In the inventory history list, loss entries show the wrong motive name, or fail to show one, in the history column. The motive code is read from the wrong column of the movement row. Each loss should show the name of its actual motive so the history reads correctly.

For rows whose OPERATION_TYPE is EnumMovimentation.Lost, the code replaces sub-item 2 with LOST_MOTIVES_CONST.GetNameByValue applied to Convert.ToInt32 of dataRow["OPERATION"]. The numeric motive code for a loss is held in the MOTIVE column, though, not in OPERATION. So the lookup gets the wrong value, and probably throws if OPERATION holds non-numeric history text. The fix is to read dataRow["MOTIVE"] and to correct the comment, which wrongly names OPERATION. I also plan to drop the `using Constants;` directive and write Constants.LOST_MOTIVES_CONST in full, matching how the sibling section control spells it. That control gets the same MOTIVE fix.

Edge cases: Convert.ToInt32 on a DBNull MOTIVE throws an InvalidCastException rather than returning 0, so no motive name would appear. It is worth checking that the query always fills MOTIVE for losses. A test should load a Lost row with a known motive code and assert that sub-item 2 shows that motive's name, and that non-loss rows keep their history text.